The count of visited systems goes up on every entry into a system, re-entries included. Flying back and forth between a few systems can therefore reach 64 and trigger the Grog reveal headline. Each distinct system should count once, on its first visit, so the reveal reflects real exploration.

When the player enters a system, the code first checks whether it has been visited before. That first-visit block handles things like the Grog welcome transmission. After the block, system.visited is set to true, and then GameState.visitedSystems is incremented outside the check. So every entry counts, even to a system already visited. The headline is set to "eventGrogReveal" only when the count reaches exactly 64. Because the count includes repeats, the milestone can be reached without seeing 64 different systems.

The simplest fix is to move the increment and the 64 check inside the existing first-visit block, before system.visited is set. That ties the count to the flag the code already keeps. I don't need to track visited systems a second way. The headline still fires only at exactly 64. A test should enter the same system twice from the cosmos with visitedSystems starting at 0. It should check that the player ends up in locationSystem and that the count is 1.